Many UI test classes each carry their own private helper that pumps Windows Forms messages until a condition holds. The copies differ: some time out after 30 seconds, some after 20, some sleep 50 ms between passes and some 20, and some assert at the end while others just fall through. This drift makes waits behave unevenly and means any fix must be made in many places. I want every test that waits on the UI to use one shared wait helper with a single, consistent behaviour. Callers that assert on the outcome should keep doing so.

In this test file a private static Until helper starts a Stopwatch and loops while the condition is false and less than 30 seconds have passed. Each pass calls Application.DoEvents and then sleeps 50 ms. It returns nothing and never fails on its own. The four call sites each wait for a UI or background result: the kept report path being non-empty, the environment tree's first node reading "Web14" after the timer tick task finishes, every environment's DTSSystemID becoming "1", and the icon dictionary holding "module.png" under its lock. Each then asserts on the result itself.

The same loop is copied across many test files with small differences. Another Until copy and one WaitFor copy also wait 30 seconds with 50 ms sleeps. One VELRITOR WaitFor waits 20 seconds. Some Pump copies sleep 20 ms for 20 seconds. Some wrappers assert done() at the end. Nothing is wrong with any single copy. The problem is the drift: tests wait for different lengths of time, and a change to the waiting policy would need edits in many places. The shared Tools.Tests.Dialogs.Pump helper returns a bool, since the WebService and StrategyStudio wrappers now reduce to Assert.True(Tools.Tests.Dialogs.Pump(done)). So every copy can route through it, and each caller can decide whether to assert on the result.

In this file I remove Until and call Tools.Tests.Dialogs.Pump directly at each site, ignoring the bool. Each site already asserts on the real outcome right after: the report count and the summary.html file, the node text, the host name, and the image size. A timeout therefore still fails with a clear message. Wrapping the calls in Assert.True would only duplicate those checks. I keep the lambdas exactly as they are. That includes the lock on icons, because the dialog's worker probably fills that dictionary off the UI thread. It also includes done.IsCompleted in the tree wait, because the tick runs through Task.Run, and the tree must not be read while the handler is still working.

One edge case needs a look: whatever timeout and interval the shared helper uses becomes the limit here. If it is shorter than 30 seconds, the report wait, which goes through a real server query, might get tighter. I still need to check its value in the shared code. After this change the file may no longer need the System.Diagnostics using, or Func if nothing else uses them. That needs a check so no unused imports are left behind.

The other copies change the same way. Bare waits become direct calls. Wrappers that asserted keep that behaviour by asserting on the returned bool. The tests themselves are what verify this change. Each should still pass, should wait only until its condition holds, and should fail at its own assertion when the condition never becomes true within the shared limit.